The font-selection code on the title screen and other localized screens refers to languages by long names such as KOREAN, while other screens use lowercase codes like ko. The language enum should settle on a single set of names, uppercase two-letter ISO codes, so that every screen compiles against it and still shows the correct font for each language.

Right now `RefreshLanguage` on the title screen gets `Language.CurrentLanguage()` and checks it in turn against `LanguageCode.KOREAN`, `JAPANESE`, `RUSSIAN`, `THAI` and `CHINESE`, assigning the matching `selected_font` each time. The in-game and level-up screens switch on lowercase members such as `ko` and `ar` instead. Once `LanguageCode` uses only uppercase ISO codes, neither spelling exists, so each comparison has to point at the matching two-letter member. I could keep the old names as enum aliases, but that would leave three spellings in use. A plain rename is simpler, and the compiler will then flag any reference I miss.

The branch order and the fonts stay as they are, and this screen still has no Arabic branch. I only need to swap identifiers one for one, taking care that Chinese maps to `ZH` and Japanese to `JA`. If language choices are ever saved or serialized by enum name, those saved values probably need a check or a migration. A test should confirm that each supported language picks its font and that any other language keeps the fallback behavior.